Dragging a height marker in the side profile view rebuilds its arrow and cut meshes every time the marker moves, but the old meshes are never freed. They leak on every drag. The replaced meshes should be released as soon as new ones are drawn.

In Measure_Height_Target, when moveInfo.AsMoved(transform) reports a move, the code assigns fresh results from GetArrowMesh(preset) and GetCutMesh(preset) to arrowMesh and measureMesh. The previous Mesh objects are overwritten. They are Unity objects, not managed garbage, so nothing frees them and they pile up while the user drags. The fix is to call Destroy on both fields just before they are reassigned. Reusing and refilling the same Mesh would also work, but the builders return new meshes, so destroying the old ones is the smaller change.

The length line between the two markers probably has the same issue, and the surrounding code needs a look. In the "Taille" test I capture every drawn mesh that is not R3D_Primitive.instnace.quad before dragging both markers. That should give five: two arrows, two cut lines and one length line. I then assert that each one ends up in UnityEngine.Object.destroyed after the drags.